In the hacking mini-game, the money reward shown can come out wrong if the reward is computed before any hack attempt is made. A zero attempt count is treated as negative failures, which inflates the reward above the full per-number bonus. The reward should never exceed that full bonus.

ComputeMoneyReward takes the length of m_TheNumber and multiplies it by BONUSE_PER_NUMBER. It then subtracts (m_CurrentHackAtempt - 1) times DECREASE_ON_FAIL_PER_NUMBER times the length, clamps the result to at least zero and writes it to m_Money. The subtraction assumes the counter starts at 1 for the first attempt. If ComputeMoneyReward runs while m_CurrentHackAtempt is still 0, probably at setup or reset, the failure count becomes -1. The penalty then turns into a bonus, and the existing Mathf.Max(0, ...) on the result does not catch it because it only guards the low end.

I'll clamp the failure count itself with Mathf.Max(0, m_CurrentHackAtempt - 1). That keeps the formula intact for attempts of 1 and above. Changing where the counter is initialised might touch other logic, so I'd rather not. A test should check that 0 and 1 attempts both yield numLength * BONUSE_PER_NUMBER, and that large attempt counts still bottom out at zero.